When I tick an identifier in the identifier view of the example host, the device is asked for it, but the row never shows what was read: the value, unit and raw value cells stay empty, and the row should keep its own name. The view tests do not catch this. They tick boxes by calling a private tree method, so they never go through a real click and never look at the values. I want ticked identifiers to show the value read with unit and raw value, follow later readings, and clear when unticked, with tests that click the way a user does.

Right now the view tests tick identifier boxes through a helper, Check, which reflects into the tree's private SetCellCheck and passes eTreeAction.Mouse. That skips hit-testing, tab selection, scrolling and the control's own mouse handling, so it only proves the node's internal state can change. It is also tied to a private member of the tree library. The identifier test checks that the right services are requested and that the command-only filter works. It never checks what the row displays, which is why the missing values went unnoticed.

The host is probably where the values go missing. When an identifier becomes active it only calls SendIdentifier, and nothing hands a reading to the identifier, so the row has nothing to show. In the host I give each identifier its own row parameter, so the name stays fixed. I add a separate reading that copies the parameter's coded value, unit and value on every ParameterChanged, and I pass that reading to the identifier through AddIdentifierValue when it turns active. Because the view's rows are now backed by the row object and not the session parameter, the deletion test has to compare by ShortName. Object identity no longer holds.

For the tests, I drive real input with a Click helper. It walks up the parent chain selecting every TabPage, so the control is on screen. Then it converts the point to screen coordinates and runs xdotool mousemove --sync followed by click 1. It pumps messages until the control's MouseUp fires, with 20000 as the limit, and unhooks the handler afterwards. ClickCheckBox first sets the tree's AutoScrollPosition so the node sits near the top, then aims a few pixels into cell 0, adjusted by the scroll position. I prefer this over raising handlers or reflecting into private members, because the point of the test is that a user's click works. The CommSelection test's refresh button gets the same real click in place of raising OnClick.

Several edge cases need care. A click can land and still be refused. In player mode, Click has to return true while the node stays unchecked and the identifier stays inactive, so those two facts are separate assertions. After the click, the return value and node.Checked are asserted together, so a click that misses the box is not mistaken for success. The coolant temperature is changed on the simulated heater, so it must be restored to 20 in the finally block even if an assertion fails. The command-only checks move inside the try block so they run while both identifiers are still active.

The test should pin down several things. With the temperature at 23, the row eventually shows "23", "[°C]" and raw "49", which is the coded 73 in hex. After switching to 41 it follows to "41", "[°C]", "5B", without a new tick. The node's text equals the name captured before ticking. The command-only filter shows exactly the two active nodes and then all of them again. Unticking by a click clears all three cells to empty strings. Each value wait uses Running.Pump so reading timing doesn't make the test flaky.

Other tests are affected too. The voltage trend cell now appears to show its unit, so that test should expect "13.1 [V]" rather than a trimmed bare number. I still need to check that xdotool is available wherever these tests run, and that the screen coordinates are right when the window is placed somewhere other than the origin.